The controls project doesn't build cleanly. The bare name `Extend` no longer resolves to the helper class in `WelretraCommon`. In this scan/entry control, the null checks on the field format, the entered value, the scanned format and the lookup code all break. The control should compile again and keep exactly the same behaviour: when `Scaned` fires, how scanned text is formatted, and when a lookup is skipped.

The control calls `Extend.IsNull` in five places. It uses it to copy `Field.Format` into `Format`. It uses it in `TextEntry_Unfocused` to decide whether to raise `Scaned` when `Value` differs from `Code`. After a scan it uses it to format `Text` from `Data`. In `GetData` it returns null for an empty code and gates the numeric-id path on `Field.Api`. Across the controls, the loose `Extend` reference is being retired. Some files drop a `using Extend;`, and callers elsewhere switch to `WelretraCommon.Extend`. So the short name is probably ambiguous or points at a namespace instead of the class. I'll write `WelretraCommon.Extend.IsNull` in full at each call site. That matches how the sibling controls are being fixed. A type alias would risk clashing with anything still named `Extend`.

The extension-style calls such as `Data.IsNull()` don't go through the type name, so I'm leaving them alone. It's still worth checking that they resolve through the `WelretraCommon` import. The logic itself doesn't change. A test should pin that blurring with a value `IsNull` treats as empty doesn't raise `Scaned`. It should check that an unchanged value (equal to `Code`) doesn't raise it either. It should check that `GetData` returns null for an empty code. Finally, it should check that a numeric code with no `Field.Api` skips the API lookup.